When the installer reminder or installer task is rescheduled, a pending task that has not started yet is never cancelled. The old task stays alive next to the new one, so reminders or installs can fire twice. Pending tasks should be cancelled before the new schedule is set up.

Before new tasks are scheduled, the reset block checks _CurrentInstallerReminderTask and _CurrentInstallerTask. It calls Cancel() only when Status equals TaskStatus.Waiting, and then sets each reference to Nothing. The comment above says the intent is to cancel a task "still in the Scheduled state". So the condition is checking the wrong enum member. A task that is queued for later is probably in Scheduled, not Waiting, so it never gets cancelled, yet its reference is still dropped. Nothing holds it any more, and it will still run alongside the newly scheduled one.

The fix is to compare against TaskStatus.Scheduled in both places. That keeps the rule the comment describes: cancel only tasks that have not started, and drop the reference in every case. I won't cancel regardless of state, because a task that is already running or finished should be left alone. I still need to check how the TaskStatus values are defined and set, to confirm Scheduled is the pending state. A test should schedule a task, reschedule before it fires, and assert that the first one ends up cancelled and only the second runs.